The stream-loading code in this element checks whether the stream is a FileStream in three separate places, and it casts once more to read the file name. That repetition is noisy and easy to get out of step. I want the same behaviour with a single type check, so the logic is easier to read and maintain.

Right now the load method runs `stream is FileStream` in three places. The first decides whether to take the path that reads the whole stream (also taken when `length < 0`). The second chooses between `(stream as FileStream).Name` and the existing `_Path`. The third decides whether a file whose name contains "tmp" gets deleted after loading. Each check repeats the type test, and the path line tests and then casts on top of that. I'll do one `as` cast into a local `file` at the top of the non-null branch and use `file != null` everywhere after that. A separate boolean would still need a cast for `Name`, so the local is the cleaner choice.

Behaviour shouldn't change. The cast happens after the null check on `stream`, and a non-FileStream stream gives a null `file`, so every condition evaluates the same as before. Closing the stream before reading `file.Name` is no different from the old code, which also read `Name` after closing. Nothing else needs changing. A test should cover a FileStream named with "tmp" (deleted), one without "tmp" (kept, and `_Path` updated), and a non-file stream (`_Path` kept).